When the player's carry weight limit box holds text that is not a number, the designer shows a warning but leaves the bad text in place and pulls focus back to the box. Leaving the box again brings the warning up again. The box should warn once, put the stored limit back, and let focus move on. The test suite should cover this.

Today the catch in the tbWeightLimit leave handler shows "Please Enter A Valid Number For Carry Weight Limit.", refocuses the box and returns, but does not touch the text. The invalid entry is still there. Because focus is forced back, the next attempt to leave probably parses the same bad text again and shows the same message again. I will reset the box from TheGame.ThePlayer.dWeightLimit before refocusing. Then the next leave parses a valid number and passes quietly. I prefer this to suppressing the warning or blocking validation, because the stored value is the correct state to show. The status width catch has the same gap and gets the same treatment. Object weight has no catch at all, so it needs its own warning and revert.

The existing test only calls the leave handler directly, which never exercises real focus movement. I will extend it to drive the real flow. It selects the third tab, focuses tbWeightLimit, types "4y", moves focus to txtPlayerName and pumps messages. It then checks that the box reads "40" and that exactly one new message appeared after the earlier "4x" warning. The player assertions that follow still expect a limit of 40.0. Separately, the rooms test gains a check that dgvRoomList lists Hall and Rooms 2 to 5 after the refused add, so the grid is pinned to the game's list.